The map editor no longer builds. Several calls in the tree-selection and context-menu code use argument names or counts that the methods they call do not accept. The greyed "Create / add to parallel maps…" and "take from connected" menu entries pass their note under a name the helper does not have. The multi-map transfer dialog is opened with an argument name the dialog does not have. The file should compile again, the greyed entries should keep showing why they are unavailable, and the transfer dialog should keep opening as a whole-map transfer. Nothing else should change.

Today `Xam` requires three parameters: `ten`, `phim` and `lyDo`. Two context-menu branches call it with `help:` instead. There is no such parameter, and `lyDo` is left unset, so both calls fail to compile. `Xam` is being changed to take `lyDo` and `help` as optional parameters and to pass both on to `Lenh`. That alone does not decide which one these calls should use. Both strings explain why the entry is unavailable: the maps belong to another project, or no project is open. `Xam`'s summary says the greyed item carries "a note", and the parameter for that is `lyDo`. So I pass the text as `lyDo:`. Passing it as `help:` would compile too, but the reason would then sit with the hover help rather than serving as the reason the item is disabled.

The multi-map transfer call builds `HopChuyenMap` with `dongGhi: false`. Elsewhere that argument is named `giaTri`, followed by `chieu` and `nguonCoOriginal`, so `dongGhi` no longer matches anything. The false sits in third position, followed by two positional arguments. The simplest fix is a plain positional `false`, which binds to `giaTri`. That agrees with the whole-map transfer in the other file, which passes `giaTri: false`, while the selection-based dialogs pass true. I should confirm the constructor's third parameter really is `giaTri` before relying on its position.

`BamChonCay(node, nut, phim, bamThat)` requires `phim`. Some caller probably passes only the node and the mouse button. I still need to check where that call is. Defaulting `phim` to `Keys.None` means a click with no modifier: no Ctrl toggle and no Shift range, which is the natural meaning. `bamThat` keeps its default of false, so a plain call still leaves an existing selection in place when the node is already part of it.

For tests, the first thing to establish is that the file compiles. Beyond that, I would check that with maps outside the open project, both entries come out disabled and carry the reason text. With all maps in the project, the live commands should appear instead. The multi-map transfer should still open in whole-map mode. `BamChonCay` called without keys should select just the clicked node when it is not already part of the selection.